The TwoFingerSwipe input script has spelling mistakes that make it harder to read and search. The field holding the cosine threshold for finger alignment is misspelled as m_MinAllowdDotProd, and the region header reads "Public Propertiot" instead of "Public Properties". Pinch has the same region typo, and a few comments and local names elsewhere are unclear or wrong. The fix should correct these names and comments so the code reads cleanly. Swipe detection must behave exactly as it does today.

TwoFingerSwipe computes a dot-product threshold once. It takes the cosine of m_MaxAllowedAngleBetweenFingerMovement, which defaults to 20 degrees, and stores it in m_MinAllowdDotProd. Each frame it compares m_MovementDotProd against that value to decide whether both fingers are moving in the same direction. The misspelling is purely cosmetic, but it makes a grep for "Allowed" miss the field, and it sits next to the correctly spelled m_MaxAllowedAngleBetweenFingerMovement, which looks sloppy. The region header "Public Propertiot" is also a typo. Pinch has the same header, which was probably copied from one to the other, so I'll fix both together.

The field is protected, so a subclass could refer to it by name. Before renaming it to m_MinAllowedDotProd I need to check the project for any class deriving from TwoFingerSwipe that uses the old spelling, because that code would stop compiling. The field is not serialized, so the rename loses no Inspector or scene data. Inside this class the field is only assigned at initialization and read in the dot-product comparison, and both places change together. The comparison stays a strict greater-than, so behaviour stays the same.

While I'm tidying, I'll also fix two other spots. The Message_UI comment says the sprite size is "corrent()" when it means the size is wrong at first. In GUI_InteractionManager, the local trackOnVehiclePanel actually holds a TrackableEventHandlerForVideo, so videoEventHandler describes it better. No logic changes anywhere. Behaviour is untouched, so no new test is needed; a clean compile and the existing swipe and pinch behaviour confirm it.